Scrolling a FlowLayoutPanel with the mouse wheel crashes when it is pushed past the top or bottom. Setting VerticalScroll.Value outside its Minimum–Maximum range throws ArgumentOutOfRangeException. Wheel scrolling should instead stop cleanly at either end.

Right now ScrollUp subtracts e1.Delta from fp.VerticalScroll.Value, and ScrollDown adds it. Neither result is checked against the scroll range. A wheel turn near either end gives a value below Minimum or above Maximum, and the setter throws ArgumentOutOfRangeException. The existing comment even says the value is not clamped here. The fix is to clamp at the point of assignment. ScrollUp takes Math.Max against Minimum, and ScrollDown takes Math.Min against Maximum, so each handler only guards the edge it moves toward. I'll update the comment to say the scroll now stops at the ends instead of throwing.

This assumes the sign of Delta matches the handler that gets it. If a negative Delta ever reaches ScrollDown, it could still go below Minimum, so the callers probably need a look. A test should do three things. It should scroll up from Minimum and expect Value to stay at Minimum with no exception. It should scroll down near Maximum and expect Value to stop at Maximum. Normal mid-range scrolling should still move by Delta.